Both CheckPickUp overloads in GameMgr copy nCurThemaNo into a throwaway ThemaInfo local just to switch on it. This adds noise to two long, parallel methods. Tidy them so the switch reads the casted theme directly, with no change in behavior.

Each CheckPickUp overload, one taking a Handedness hand and one taking an int hand, begins the same way. It casts nCurThemaNo to ThemaInfo, stores the result in a local named themaInfo, and switches on that local. The cases start with ThemaInfo.Pre_Tomato and then branch on nCurStepNo. From what the opening shows, the local exists only to feed the switch. I should still check the rest of each method body to confirm that nothing else reads themaInfo before I drop it.

Inlining the cast into the switch expression is the smallest edit. It keeps both overloads in step. I am leaving the parameter types and the case layout alone, because unifying the two overloads would be a larger and riskier change. The behavior is the same either way, since the cast and the enum value are unchanged. A quick check that picking up an object in the tomato theme still hits the same step branches is enough. Nothing else needs to change.